When a bonus is selected, the code decides between the standard ask-bonus flow and the second (challenge) flow from whether the prime container is open. It can therefore close the wrong panel or send the wrong request. The flow started from the ask-bonus screen should be handled correctly, separate from the challenge ask and send flows.

In selectbonusSc's pointer-up handling, both the close path and the request path use !fbset.primecontaineropened to pick between askbonusClose/askbonusreqB and the challenge variants. Inside the challenge request branch, the choice between askbonusreq2B and sendbonusreq2B already depends on fbset.selectBonusAction == "ask". The container-open state is only an indirect proxy for which flow the user is in, so the two can disagree. I'll drive everything from selectBonusAction. The plain flow becomes "ask". The ask variant of the second flow gets its own value, "ask2", and AskBonus now sets "ask2" where it calls designBonusPanel in the branch shown. Every other value falls through to sendbonusreq2B.

Whatever else sets "ask" for the plain flow needs a check. Other assignments of selectBonusAction also need a look, since any value other than "ask" now takes the second-flow branch. That branch clears postchallenge.butChallAct and closes with askbonusClose2. A test should pin three cases for both a short press and a long press: "ask" goes to askbonusreqB and askbonusClose, "ask2" goes to askbonusreq2B, and any other value goes to sendbonusreq2B.